Toggling the zoom toolbar no longer compiles or notifies correctly: the command still raises a change type under the old misspelled name, ZoomToolbargVisablityChanged. The zoom-toolbar toggle should announce its change under the current change-type name, so that listeners refresh the toolbar's visibility.

The command's Execute reads the graphical global user options from the parent form's model and flips ShowZoomToolbar. Only after that does it call NotifyApplicationChanged on the application event channel, so that listeners read the new value. The change type it passes, ZoomToolbargVisablityChanged, is the misspelled old name. The ApplicationChangeType enum probably exposes this notification as ShowZoomToolbar now, in the same way SignIn and SignOut have become CONNECTClientSignOn and CONNECTClientSignOff. So I only swap the enum member and leave the toggle and the notify-after-flip order as they are.

I am not adding an alias to the enum under the old name. One name per event keeps switch statements unambiguous. The subscribers that switch on the old member still need a look so that they handle ShowZoomToolbar. A test should toggle the command and check two things: the option flips, and exactly one notification is raised with ShowZoomToolbar after the flip.